The read path of the DMM waveform service raises its change notification with Data and Attributes instead of Data and Timing. The fetch path reports Data and Timing. Subscribers that refresh timing on a Timing change therefore miss the new sample interval after a read. Both paths should report the same way.

In the read method, after `service.RequestBuffer(totalPointsRead)`, `DmmUtility.InsertWaveformInformation` stamps the waveform with the interval `1d / Rate` and the measurement function name. That is timing information. The `WaveformChangedEventArgs<double>` is then raised with `WaveformChangeType.Data | WaveformChangeType.Attributes`. A comment notes this differs from the fetch variant, which uses Timing. Consumers keyed on the Timing flag probably never refresh their x-axis or time base after a read, even though the interval was just written.

The fix is to switch the flag to `Data | Timing` and rewrite the comment to say read now matches fetch. I'm not keeping Attributes alongside Timing, because the goal is parity with fetch. Before dropping it, I still need to check whether any subscriber relies on the Attributes flag coming from read. A test should perform a read and assert that the raised event's change type is exactly Data | Timing, with an offset of 0 and a count of `totalPointsRead`.